The level UI panels have buttons but no gamepad support: a player with a controller cannot move between a panel's buttons or press one. Each panel with buttons should be navigable by pad, moving up and down through its buttons and clicking to confirm, so menus work without a mouse.

Right now the Panel helper creates the child object, adds the panel declarations component and wires the named buttons through Build.Buttons, but nothing gives those buttons pad input. The game already has an NGUIControllerNavigation component that walks a list of uiElements over a grid sized by sizeY. So I'll attach one to every panel that has buttons and fill it with the ButtonController components found under the panel, including inactive ones, treating them as a single column whose height is the button count. I'll make that a separate public method, so other builders that create button groups outside Panel can reuse it.

Panels built with no button names get no navigation. PanelToyBoxItemsElements is left out because its buttons are probably laid out or navigated differently, and a plain column would fight with that. A test should check that a button panel such as the main menu ends up with a navigation whose sizeY matches its button count.